The panel title is drawn off-centre: it shifts noticeably to one side of the panel's middle. It is drawn 20% larger than the rows, and its centring doesn't account for that. The title should sit exactly centred, so the panel looks balanced.

The title is drawn with DrawString at a scale of textScale * 1.2f. Its left edge is computed as middleTopPosition.X minus half of titleSize.X times textScale. That offset uses the unscaled-by-1.2 width. The drawn text is wider than the half-width being subtracted, so the title's centre lands right of middleTopPosition.X. The error grows with the title's length. The fix is to include the same 1.2f factor in the horizontal offset, so the offset matches the scale actually passed to DrawString.

I could pull the factor into a local title scale and use it in both places. But the next line, which computes currentheight, already repeats textScale * 1.2f inline, so multiplying inline keeps the style consistent. The first-row height already uses the 1.2f factor and the vertical position does not depend on the title's size, so only the X offset needs to change. A check for this would confirm that the title's drawn centre equals middleTopPosition.X for a long title.